In the product panel for the circular displacement diffuser QL-WR, the size button (the one whose caption shows the "x1200-1x" part of the code) does not open the size/option dialog the way it does for other diffusers. Clicking it should open that dialog with its combo boxes filled in, including the 1200 height. Confirming with OK should keep the size, so the order code stays "QL-WR-RO-0/500x1200-1x250/0/0/0/RAL 9010/0/0".

The existing tests in this class cover order codes such as the QL-WF-E series, but nothing checks the interactive size button for QL-WR. For the round QL-WR-RO variant, the button in the ProductPanel that shows the size portion of the order code should open frmDisplacementFlowDiffuserOrderCode. The fix probably lives in the panel's button handler or in the dialog's setup for the circular series. That dialog's ComboBoxEdit controls must have their drop-down buttons shown or hidden to match which sizes can be chosen for a circular diffuser. Pressing pbtOK must then write back a size identical to the one the button opened with. I need to check that the dialog reads the current height, 1200 here, into its combo boxes. I also need to check that OK does not reset any field to a default, because the order code has to stay exactly the same.

The test has to drive a modal dialog. I plan to start a WinForms Timer before clicking the button. On each tick the timer looks for the open dialog, stops itself, records the combo texts and clicks OK. That keeps the modal loop from blocking the test. The test should assert that one combo shows "1200" and that the panel's OrderCodePresentation is unchanged after OK. A more detailed check of each combo's button visibility would depend on layout, so I leave it out.